In the POS trade view, rebinding the cart list from a background thread runs the bind twice. The running total also goes into the discount total rather than the cart total, so the displayed totals come out wrong. Both need correcting so cashiers see accurate amounts.

In SetBindingSource, when the call arrives off the UI thread, the code marshals itself through InvokeAndClose with the same currDetailId and isAntiCheckout. It then falls out of the if block without returning. The method then probably carries on with its work after the if/else on the wrong thread, which duplicates the rebind. Returning right after the marshal is the smallest fix. The else branch stays as it is, and the UI-thread path keeps running once.

Further down, the loop over retail lines adds each signed curTotal, negated when retail.IsRefund, into _currDscTotal, not _currTotal. The comment says this is the running line total, and _currCount is built up next to it, so the target field is clearly a mix-up. I keep the per-line rounding to 2 places with MidpointRounding.AwayFromZero. I still need to check where _currTotal and _currDscTotal are reset and how the discount total is fed elsewhere. A test should bind a mix of sale and refund lines and check the total and count. It should also call the method from a worker thread and confirm the bind happens only once.